In GetCoinMasterKeyByPrivk, the local variable holding the coin master key is called pubkey. A comment is needed to warn readers that the name is wrong. The name should say what the value really is, so the misleading name and its apologetic comment can both go.

GetCoinMasterKeyByPrivk calls GetCoinMasterKey with the private key and the coin type mapped through CoinBase.GetApiCoinType. It turns the returned pointer into a string with Methods.IntPtrToString and frees the native memory with FreeAlloc. If the string is null or empty it throws "非法的私钥！", and otherwise it returns the string. The value is a coin master key, yet it sits in a variable named pubkey. The only thing stopping a reader from mistaking it for a public key is a two-line comment. Renaming the local to coinMasterKey makes that comment unnecessary, which is cleaner than keeping a comment that explains away a bad name.

This is a rename of a local variable only. The method signature, the pointer handling, the order of freeing, the empty check and the exception text all stay exactly as they are. Because the variable is local, no callers are affected and nothing else in the file needs to change. No new test is needed. Existing tests of the method's return value and its exception on an invalid key should still pass unchanged.